The spinning arrow doesn't spin. When it is told to spin, it jumps straight to its final angle in the first frame instead of turning smoothly. The end-of-spin check also doesn't work: it can write a malformed rotation onto the arrow, and it may never fire, so the spin never ends. The arrow should turn gradually toward its target, then settle exactly on it and stop.

In `Update`, while `spinning` is true, the arrow is slerped toward `tempRotation` using `Time.time * rotationSpeed` as the factor. `Time.time` keeps growing, so after a moment that factor is past 1 and the arrow snaps to the target. The stop test is also wrong. It compares a single raw quaternion component (`x`, `y` or `z`) against `randomAngle`, which is an angle in degrees, so the units don't match. When the test passes, it assigns a quaternion with `w` of 0, built by subtracting `minAngle` from that component, which is not a valid orientation. I'll switch the factor to `Time.deltaTime * rotationSpeed`, so each frame covers a share of the remaining way. That gives an ease-out that only approaches the target and never reaches it exactly.

For that reason the stop condition has to be a tolerance. `Quaternion.Angle` against `tempRotation` below 0.1 degrees works the same whichever axis is flagged. At that point I assign `tempRotation` outright so the arrow ends exactly on target. The axis branches keep their X-then-Y-then-Z order. Because settling now takes longer, the tests need more simulated time before they check the final pose. Tests should also pin down that one frame after `SpinArrow` the remaining angle shrinks by the expected fraction rather than jumping, and that after running long enough the rotation equals `tempRotation` exactly.